A context menu item's Children list accepts null entries. Adding one appends it without re-sorting, but the next add of a real item re-sorts the whole list, and the priority comparison then reads Priority on null and throws. Looking children up by id, checking whether a child exists, removing a child and disposing the item also all dereference every entry, so any null in the list can crash them. Null entries should be fully supported. Each one keeps its position, children between two of them are ordered by priority within that group, and lookup, removal and disposal skip nulls instead of failing.

Today SortChildrenAccordingToOrder calls Children.Sort over the whole list with a comparer that reads x.Priority and y.Priority. The add path handles null on purpose: it appends null, skips the duplicate check and skips the re-sort. The comment there says the null stays put "until a later add sorts the list", but that later sort passes the null into the comparer, which throws. So the first real item added after a null breaks the menu. The id lookups, the existence check over Children, the recursive RemoveChild loop and both disposal loops (the clear-children function and the Dispose override) also call members on each child with no null check.

Adding a null at all suggests it marks a boundary between groups, probably a separator. So I don't want to push nulls to the front or back during the sort. I'll treat each null as a fixed divider. The list between dividers becomes a segment, and each segment is sorted on its own. I walk the list with Children.IndexOf(null, start) to find the end of the current segment. If there is none, the end is Children.Count. I call the range overload Children.Sort(start, end - start, comparer) and then continue from end + 1. The overload needs an IComparer, so I wrap the same priority lambda in Comparer<BaseContextMenuItem>.Create. The ordering rule doesn't change: ascending priority, and the sort is not stable, as the existing comment already warns. I could build the comparer once outside the loop, but creating it per segment is cheap and keeps the code close to what is there now. I'll also update the comment in the add path so it no longer promises that a later sort moves the null.

For edge cases: two nulls in a row give an empty segment, and a range sort with count zero is a no-op. A null at the very end leaves an empty last segment. A null at index 0 makes the first segment empty. When no null is found, end becomes Children.Count, start moves past the end of the list, and the loop stops. An empty Children list never enters the loop.

The other fixes are simple guards. The direct-child lookup checks x != null before comparing Id. The recursive search uses child?.Id in String.Equals, which just returns false for a null against a real id, and child?.GetItemWithId so a null child gives no match. The existence loop checks child != null before Id.Equals. RemoveChild recursion and both dispose loops use child?. so nulls are skipped. Children.Clear() still removes the nulls together with everything else.

Tests should check these cases. A list like [b(priority 2), a(1), null, d(5), c(0)] sorts to [a, b, null, c, d], with the null at the same index. Adding a real item after a null no longer throws. Consecutive nulls and a leading or trailing null keep their positions. Lookup by id, both direct and recursive, finds real items past a null and returns null for a missing id without throwing. Removing a child by id and disposing an item that contains nulls both complete cleanly.